The osu chart parser misreads decimal numbers on machines whose locale uses a comma as the decimal separator, for example German. It may throw or yield wrong values for the slider multiplier, beat length and slider lengths, and so a wrong BPM and wrong note lengths. Charts should parse the same way whatever the system locale is.

OsuData.Parse reads three decimals with plain float.Parse, which uses the current thread culture. These are SliderMultiplier in the Difficulty section, the milliseconds-per-beat field (ss[1]) of a timing point, and the slider length (datas[7]) of a hit object. osu files always write decimals with a dot. Under a culture such as de-DE, "1.4" is either rejected or has its dot taken as a group separator. sd then goes wrong, and with it the slider length scaling and endLine. A fractional beat length like "500.0" breaks qz, and from that the 60000 / qz BPM. I pass CultureInfo.InvariantCulture at each of these calls instead of setting the culture for the whole process, because the app's own UI culture should stay as it is. The int.Parse calls probably don't need it for plain digits, but they're worth a glance.

The test should switch CurrentCulture to de-DE around the parse and restore it afterwards. The timing point should use "500.0" so the fractional path is covered while the expected BPM stays 120, and the sample chart already has SliderMultiplier:1.4.